The sun object's DXF read and write code calls the date converter and the shared group reader through names like bgg, bgc and bxs, which say nothing about what they do. The names should state their purpose, in line with the descriptive names used elsewhere in the objects code. The file format and behaviour must not change.

In ReadSunGroup, code 91 turns a Julian day number into a date and carries over any time of day that code 92 has already set. Code 92 adds milliseconds to the current date. Any other code is passed to the common object reader, and its return value tells the caller whether the reader has already advanced. On write, the DateTime is split into a day number and milliseconds and written as groups 91 and 92. All of that stays as it is. What changes is that these calls go through unclear names. I am making the converter's calls GetDateFromJulianDayNumber and GetDateComponents, and the fallback TryReadCommonGroup, which is the name other object readers are moving to as well. The declarations probably change along with this, so I still need to check that nothing else calls the old names.

This is a rename at the call sites only. I am leaving out any other cleanup so that the 91/92 ordering logic and the flag handling keep working exactly as now. A test should round-trip a sun's date through DXF with 91 before 92 and with 92 before 91, and get the same DateTime both ways. It should also confirm that an unrecognised group code still reaches the common reader and that its advance result is kept.